The method serialization code in SyvaRel is hard to read. Several locals have cryptic names. One is the byte buffer that holds the step id list, named wLstByeData. Others are the parse targets for number and date parameter values, named wvalueL, wvalueD and wvalue. The parse targets are also declared and default-initialized well before the parse calls that fill them. Please tidy these spots so the names say what the values are and the declarations sit where they are used. The written output must stay byte-for-byte identical, since existing files depend on it.

The method writer first builds a byte array of newLogList.Count * 8 bytes. It copies each step's UniId into that array with BitConverter at offset i * 8, then writes the array as METHOD_LOGIC_ID_LIST. Later, for number parameters, it declares wvalueL and wvalueD set to zero. It tries long.TryParse with invariant culture and NumberStyles.Integer. If that fails it tries double.TryParse with Float | AllowThousands, and otherwise falls back to the raw text. For date parameters it declares wvalue as default(DateTime), calls DateTime.TryParse into it, and writes whatever ends up there.

Nothing here is broken. The problem is readability: wLstByeData looks like a typo, and the "w" prefix on the parse locals says nothing about their contents. The up-front initializations are noise, because TryParse always assigns its out argument. So the need is a rename, and moving each declaration to the point of use.

I plan to use inline out variable declarations: out long longValue, out double doubleValue, out DateTime dateValue. I will also rename the buffer to logicIdBytes. An alternative would be to keep the separate declarations and only rename them. But inline out vars put each variable's scope exactly where it is used, and they remove the misleading "= 0" and "default(DateTime)" initial values that were never read. I also considered pulling the number and date parsing into helper methods. That would widen the change beyond what is needed and risk changing behaviour, so I am not doing it.

On edge cases: inline out variables declared in an if condition are scoped to the enclosing block. In a switch, case sections share one scope. The names longValue, doubleValue and dateValue must not collide with any other locals in that switch. I still need to check the other case sections, such as the Excel one, for conflicting names. On the date path, TryParse sets the out value to DateTime.MinValue when it fails. That matches default(DateTime), so the written value on failure does not change, and I am updating the comment to name dateValue. The date parse still uses the current culture, unlike the invariant-culture number parses. That is existing behaviour, and I am leaving it as it is.

No other code needs to change, since all of these are locals. Tests should confirm that the serialized output is unchanged. The logic id list should still be 8 bytes per step in the machine's byte order. "42" should still be written as a long, "4.5" and "1,000.5" as doubles, and non-numeric text as the raw string. An unparseable date should still be written as DateTime.MinValue.